The round tests pin down too little of what a player actually sees, and too much of how the code works inside. The sight test only checks that the nearest-block mark is switched on, not where it sits. The floor test only counts seven tiles. The item test depends on a fixed random seed and then checks only one random effect. Meanwhile several tests drive internals directly, such as reactions, a fake controller and timers. I want play-level checks instead:

- The aim point and the nearest-block mark sit where they should on screen.
- The floor tiles move along with the plane.
- Flying between two wall cells still kills.
- Each item type gives its own effect.
- An immune crash breaks a block and scores its points.

Failure messages should print coordinates the same way on every machine.

Right now the first round test steers the plane into the corner and asserts that `UI_Sight/minObstacle` is active and that the `Down` floor has seven mesh renderers. Neither check would catch a sight mark drawn in the wrong place, or a floor that stopped following the plane. The item test seeds `Random` with 0 around line 5 and hopes the item carries a 4, so the gun breaks it in time. After that it only learns which one effect it happened to get. That makes it fragile against any change to line layout or to how randomness is used. The other tests poke `Reaction`, swap in a stub `IController`, and set `flyTimer` by hand. They describe the current internals rather than the behaviour players meet.

For the sight, I'll project world points to screen pixels through `Camera.main.WorldToViewportPoint` and scale by the screen size. The nearest-block mark should sit over the text of the lowest-numbered block on the line ahead. The aim mark should sit over the point straight out of the plane's model, at that block's distance. For the floor, the tiles should lie 20 apart from the tile the plane is on. I'll check that all seven expected z values are present. I'll run that check twice: once early, and again after the plane passes z 210, so a floor that stays put fails.

For the wall, I'll steer to the midpoint between two cells, (-3.15, -5.45). Then I'll lay two dead blocks at z 222 around that point and wait until either `DeathTween` starts or the plane passes z 230. That captures the gap case: a plane squeezed between two cells must still hit them. The deadline keeps the wait bounded if the collision is missed.

For items, I'll stop relying on the seed. I'll spawn an item block 40 ahead of the plane with a value of 1, so one bullet breaks it. If it shows the wrong body, I'll destroy it and make another until it shows the wanted one. Then I can assert each effect:

- Power doubles `BulletATK` to 2.
- Speed raises `Rpm` to 600.
- Immunity sets `IsMoventImmnue`, shows its effect, and doubles the speed ramp of 20 plus 80 times flyTimer over 210.
- The item task counts 3.

While immune, a 1000 block spawned in front should break for its points with no death tween, and the model should stay active. The ten-second lifetime I'll still check on the power effect: on just before 10 s, off after.

The dead-block unit test shrinks to what only it covers. A dead block ignores hits, and reaching zero removes it without any score. The movement, weapon-rate and obstacle-scoring tests go, since the play-level checks now cover their visible behaviour. The finish tests need to put a dead block right in front of the plane in a second round. So `Spawn` has to be reachable from there, and internal visibility is enough for that. That second round should score below the best while the best stays.

One smaller fix: `Near` prints `actual.ToString()`. That format probably rounds and may follow the machine's culture, so a failing message can show a misleading or locale-dependent number. I'll format x, y and z through `FormattableString.Invariant` instead.